The swift-plot chart manager no longer builds against the current graph-data and region-builder types. It still asks for an abscissa kind and a DateTime enum member that don't match the current graph-data API. It passes segment colours where the region builder now wants to know whether the graph is enabled. The name FillMode is ambiguous between the drawing and charting namespaces. The manager should compile again, and regions should follow each graph's enabled state.

Right now the manager builds each graph entry and then checks `gd.AbscissKind == AbscissType.DateTime`. That tells it whether to cast `display.absciss` to `DateTime[]` with `DateTime.MinValue` as the gap marker, or to `double[]` with `double.MinValue`. The graph-data type probably exposes this as `Abscissa`, and the enum member is probably `date`, so both branches (the plain one and the time-converted ordinate one) need the new names. The gap semantics and the two `ConvertToPoints` calls stay as they are; only the test that picks between them changes.

In the paint path, the manager creates a `RegionBuilder` per graph, using the matching pane or falling back to `_diagram.DefaultPane`. Today it hands over `GraphData.SegmentColors`. The builder's constructor probably takes a flag now, so I pass `GraphData.IsEnabled` instead. The builder is becoming partial, and the logic that consumed colours probably moves there, which still needs a check. One catch: builders are cached in `Regions`. A builder made while a graph was disabled keeps that state until the cache is rebuilt, so I need to look at where `Regions` is invalidated when a graph is toggled.

Because the file imports both `System.Drawing.Drawing2D` and the DevExpress charting namespace, a bare `FillMode` is ambiguous. An alias pinning it to `DevExpress.XtraCharts.FillMode` is cheaper than qualifying every use. Tests should pin down two things: a date abscissa still produces gaps at `DateTime.MinValue` and a numeric one at `double.MinValue`, and a disabled graph's regions render differently from an enabled one's.